The fight test for job 16 never starts a battle the way a player does. It skips the map and calls the challenge callback directly, because the map's monsters could not run in the test scene. We want the first fight test to start from the map: the player taps a wolf standing at a monster point, the hero walks up to it, and the fight panel opens with stamina spent.

Today the first fight test enters the map and reads stamina. It then calls GameSession.Data.Fight.OnChallengeFb(Zone) directly and checks that Panel_Fight and its attack button appear. The class comment says why: the map monsters needed the whole map scene. The MapMonster prefab registration now adds a MonsterAiStateMachine with a default state and the map monster states that the controller looks up on its own object. MapBehaviour also now trims the last step of a path when the tapped cell holds a monster, so the hero stops next to it. With both of those in place, the test can tap the cell of the first block in MapManager.Instance.monsterPosManager.MapBlocks and let the touched monster call Fight itself.

I call game.TalkThrough() before reading stamina, probably because an opening dialogue would otherwise swallow the tap. I rename the test and rewrite the comment. The other tests still call OnChallengeFb. The assertions stay unchanged: the fight panel is visible, and the existing stamina check still applies. Together they pin down that the walk-up path actually reaches the wolf and opens the fight.